Each call to CheckAppInstallation in CheckStaticAd creates Android Java object references (the UnityPlayer class, the current activity, the package manager, the launch intent) and never releases them. Repeated checks leak JNI references. The check should release everything it creates and return the same results as before.

CheckAppInstallation builds an AndroidJavaClass for UnityPlayer, gets currentActivity from it, and calls getPackageManager. It then tries to obtain a launch intent for bundleId. None of these wrappers is disposed, so every call leaves native references alive until the garbage collector finalizes them, if it ever does. I'll make unityPlayer, currentActivity and packageManager C# using declarations. That ties their lifetime to the method scope and handles early returns and exceptions without my writing a try/finally.

launchIntent is different. It is declared outside the try and assigned inside it, so a using declaration does not fit it. I dispose it only in the branch where it is non-null and isInstalled becomes true. The null and exception paths have nothing to release. ADSBanner and GameTime share this pattern and need the same treatment. A test should confirm that installed and not-installed apps still return the same boolean and that no exception comes from disposal.